The action log can be filtered by object, payer, payer name, message, level and date, but not by the user who performed the action. Support staff need to find what a given user did, for example by typing part of a login such as "popescu". The log query should accept a user name and match it as a substring.

The Mongo log context's `GetLog` builds one `Filter.And`. Each optional criterion is an `Or` of the real condition and an expression that is true when the filter value is empty, for example `eq7` for `PeyerName` and `eq8` for `Message`. Text fields use a `.*value.*` regex on the stored path, such as `Properties.PayerName`. There is no clause for `Properties.UserName`, so callers cannot narrow by user. I will follow the same pattern, since it keeps an empty `UserName` neutral and behaves like the payer-name search. `LogFilter` probably needs a `UserName` string that defaults to empty, not null, because `.Length` is read inside the expression. That default needs checking, along with whatever exposes the filter to clients.

In the existing filter test I will give the two recent logs distinct user names, "ion.popescu" and "maria". Then I will assert that `UserName = "popescu"` returns only `a`. The other assertions leave `UserName` empty, so they also cover the neutral case. The old log keeps its default user name, so the date-range check stays independent.